The cursor animation code has names that are hard to read. In the animation component, a field called Cursor hides Unity's own Cursor class. The preset lookup method is misspelled as GetCoursor. NextFrame takes parameters named L and HotSpot. I want clear, correctly spelled names that follow the usual casing, with the cursor behaving exactly as it does now.

NextFrame picks a texture from the list by cursor_dt/10. When that index runs past the last frame, the counter is reset (the doc comment says to -1000). While cursor_dt is zero or below, frame 0 is shown. The single-letter L and the capitalised HotSpot say nothing about their roles and do not match normal parameter casing, so I am renaming them to frames and hotSpot. I am also updating the doc comment that mentions L. The index arithmetic, the comparisons and the CursorMode.ForceSoftware calls stay as they are.

The larger risk is in CursorAnimation. Its private field named Cursor shadows UnityEngine.Cursor, so any later Cursor.SetCursor written in that class would bind to the preset instead of Unity's class. Renaming the field to _preset removes that trap. The field is private and not marked for serialization, so no scene data should be lost.

Both GetCoursor overloads need renaming: the coroutine taking a wait time and the parameterless one. The StartCoroutine call and the call in the per-frame update must change with them. Since StartCoroutine gets a method call rather than a string name, the rename is checked at compile time.

A test should confirm the behaviour is unchanged. The documented case, cursor_dt 25 with 4 frames, should still show frame 2. A counter at or below zero should still fall back to frame 0.